The entity model tests resolve the model metadata from every loaded assembly. Now that the test project also references the program assembly, that lookup can pick up or fail on the program's copy. The tests should read only the test assembly's own model.

EntityModelTests builds its connection from CON_STRING. The metadata part uses res://*/ for the csdl, ssdl and msl resources, so Entity Framework searches every loaded and referenced assembly for Model.ProjectData.*. The new tests reference the program through the rtp extern alias, and that assembly probably embeds resources with the same names. The wildcard can then find the model twice, or force the program's EF types to load, which the login test's comment says needs WPF. Either way the model tests become fragile for reasons unrelated to them.

I'll name the test assembly, ResourceTimePlanner.Tests, in all three res:// paths and leave the provider part unchanged. This only works if that name matches the test assembly's real name and the three resources are embedded there under those names, so I need to check the project file. The existing EntityModelTests should still load the metadata and must not touch the program assembly. No server is contacted.